Every integration test in the suite starts its own test API server with the same literal loopback address, an ephemeral port and a null second argument, copied into each test. This repetition is brittle: any change to how the test backend is started has to be made in every test. Tests should start the backend in one shared way, so each test states only that it needs a server.

Each test here, and in the wallet, store, tariff, rating and game-run test classes, starts its server with `ApiServerApp.Start("http://127.0.0.1:0", null)` in a using statement, then reads `ApiBaseUri` and sometimes `ContentBaseUri` off the result. The bind address and the null argument carry no meaning for the tests. They are boilerplate repeated across many files, and if the server's start signature or test configuration changes, every call site breaks together. I want a single test helper, `Backend.Start()`, that owns those details and returns the same disposable server object, so the using declarations and the uses of `server.ApiBaseUri` and `server.ContentBaseUri` stay as they are.

I am keeping a static helper instead of moving to a shared xUnit fixture. That way each test still gets its own fresh server and its own state, and tests that save tokens or tariffs stay isolated from one another. The helper has to keep binding to port 0 so parallel tests don't clash over a fixed port, and it must return something disposable with both base URIs available. The test bodies do not change, so the existing assertions already confirm that the helper produces a working backend. I still need to check that no other test calls the old start directly with different arguments.